Every place that sets up networking (session, host, lobby and server browser) looks up the application identifier on its own. Any mismatch stops discovery and connections between peers, so all should share one definition. Also, choosing Settings in the menu currently does nothing; it should open the settings.

Where GameSession2 starts Lidgren, it builds a NetPeerConfiguration from ResourceStrings.ResolveString(474073142). GameHost2, LobbyScreen and ServerBrowserScreen each repeat the same lookup. Lidgren only lets peers discover and connect when their application identifiers match, so four copies of one literal invite drift. I want them all to read one value, WeldaVo.Guncraft.NetworkHelper.AppName. A shared static member is better than yet another resource ID lookup because there is only one place to change it. I still need to check that the identifier it gives equals the one hosts already running use. Otherwise old and new builds stop finding each other, which is what a test comparing host and client configurations should pin down.

The Settings click in MenuScreen calls GameContext.Session.ShowOptions(). That method is an empty stub here, so the click does nothing. I am pointing the handler at ShowSettingsForm instead, which probably does the real work, and deleting the stub so nothing else calls the dead method. I need to search for any other callers of ShowOptions before removing it. OpenOptions is a separate stub and stays as it is.